The game's Facebook integration still carries the "Water Splash" name everywhere. Invite requests say "Come and play Water Splash with me!" and use "Water Splash" as the request title. Feed posts for unlocked items, opened stages and first cleared levels end with "in Water Splash!". Open Graph actions are published under the watersplash namespace. The product no longer ships under that name, so these texts and action paths have to become brand-neutral. Friends should see generic invites and posts, and the Open Graph actions should use a generic game namespace. The level, stage, score and star details must stay in the posts unchanged.

Right now the Facebook helper class in DorteRia.Networks hardcodes the old title in three kinds of output. InviteFriendsAppRequest and InviteNonUserFriendsAppRequest both pass the message "Come and play Water Splash with me!". The private AppRequest helper passes "Water Splash" as the request title to FB.AppRequest. The OpenGraphFor methods publish to paths like "me/watersplash:clear", "me/watersplash:defeat", "me/watersplash:fail" and "me/watersplash:unlock". PostItemUnlock, PostStageUnlock and postFirstSuccessGame write feed messages that end in "in Water Splash!". All of this comes from the name being written straight into literals, so every one has to be edited.

I'll keep the wording as close to the current text as I can. The invite becomes "Come and play with me!". The request title becomes "Play with me", because an empty title would look odd in the Facebook dialog. The feed messages drop the "in Water Splash" part and keep the level, stage, item and star values. The non-user invite keeps its "Invite friends" title, since it never named the game. The Open Graph paths become "me/game:clear", "me/game:defeat", "me/game:fail" and "me/game:unlock". Their parameter dictionaries stay as they are: level/score/star, boss_level/star, boss_level, item and stage.

I could pull the name into a configurable constant instead of removing it. I'm not doing that because the goal is neutral text, not a different brand, and plain literals keep the change small. The risk is on the Open Graph side. "game" has to match an action namespace that is actually set up on the Facebook app configuration, or the Publish calls will probably fail. I can't check that from here, so it needs a look. The link values still come from c_url.APP_URL, which stays unchanged in this file. Whatever that URL points to may also need rebranding.

The same name probably turns up outside this file. The lobby notice text currently reads "Welcome to Water Splash!" and becomes "Welcome!". The update popup opens a store URL whose package id includes watersplash. The tests for both need updating. The title test will just assert that the browser opens a URL starting with the store details prefix and "id=", and will no longer tie the test to a package name. I should also search the project for any other "Water Splash" or "watersplash" strings, such as resources and localisation, that still need updating.

Tests should pin down the notice text "Welcome!\nNew levels arrive every week." and the looser store-URL prefix. If there is a fake for the FB layer, a test should also capture the AppRequest message and title and the Publish paths and messages. That would confirm they use the neutral strings and still include the numeric values.